When importing a stored mobile order into the back office fails without an exception, the transaction is left open with no commit and no rollback. This happens when no order number can be obtained, when an item cannot be added, or when completing the order fails, and the same gap exists in two other methods that return a plain failure result. Every failure path should roll back. The lookup of the newest order also builds invalid SQL because "LIMIT" runs into the seller code. The per-client query should return a freight type of 0 when none is stored.

CriarOrcamento writes the header and items of one stored order inside a single transaction. Its summary comment admits the flaw: an exception rolls back and is rethrown, but a false result leaves the transaction open without a commit. There are three false exits. The first is when ObtenhaProximoNumeroPedido yields 0. The second is when AdicioneItemMovimentoOrcamento fails for any item. The third is when CompletarInformacoesDoPedido fails. None of them closes the transaction, so the connection probably keeps holding it, and a later operation on that connection can pick up rows that were half written.

Two other methods in this class have the same shape. Each has a catch that returns Retorno(false, e.Message), followed by a plain Retorno(false) at the end. I can't tell from those two places alone whether a transaction is open when the method falls through to the final return. The fix I want is for the failure path to reject the transaction there too, just as the exception path in CriarOrcamento already rolls back.

I'll fix this by calling RejeitarTransacao at each false exit, just before returning. I considered throwing instead, so the existing catch would roll back. That would change the contract, because callers expect a bool or a Retorno and not an exception for an ordinary failure like a missing order number. A try/finally that rolls back whenever nothing was committed would also work. But that needs a flag to track the commit, and explicit calls at the few exits are easier to read. The single-line if bodies become braced blocks to hold the extra statement. The summary comment changes to say that a false result rolls back without a commit.

One of the two Retorno methods calls RejeitarTransacao and the other calls RejeiteTransacao. I need to confirm that both names resolve to a rollback on the shared base or helper, so that the build passes and each actually rolls back. If only one exists, I'll use that one in both places. I also need to check that calling rollback when no transaction was ever started is harmless. The failure could come before any begin call, and an error thrown from the rollback itself would hide the real failure.

Two query fixes go in alongside. The lookup that finds the order just created appends "LIMIT 1;" straight after the fk_vendedor value, so the SQL ends with the seller code glued to LIMIT. That is invalid, and a leading space fixes it. MovimentacaoPorCliente selects * only, so a row with a null tipo_frete gives the mapper nothing usable. Adding coalesce(tipo_frete, 0) as tipo_do_frete provides a non-null column. The mapper probably needs to read tipo_do_frete rather than tipo_frete, and I'll check where the cursor is read.

Tests should force each false path of CriarOrcamento: a zero order number, a failing item insert, and a failing completion step. Each should assert that no header or item rows remain and that the connection accepts a new transaction afterwards. One test should run the newest-order lookup and confirm it returns a row. Another should load a client whose movement has a null freight type and expect 0.